The video view can only be used once. When the map replays a video on the view the intro already used, the video never starts. Separately, two quick taps on skip end the video twice. Replays should start normally, and skipping should end the video exactly once.

In Play, the code sets player.m_VideoPath, clears the event listeners and adds OnPlayerEvent, and the comment says playback waits for ReadyToPlay. Setting the path alone loads nothing, though. The first play probably works only because the MediaPlayer opens its path on its own at startup. After Hide has called player.Control.CloseVideo(), nothing opens the video again, so ReadyToPlay never arrives and the replay hangs. I will call OpenVideoFromFile with m_VideoLocation and the new path, without autoplay, after the listener is attached, so the ready event still drives playback.

For the double skip, each Hide call starts a new DOFade with its own OnComplete. Two taps therefore close the video and invoke onEnd twice. Calling group.DOKill() before the new fade drops the earlier tween and its callback, so only the last fade's completion runs. The test should play once, replay on the same view, tap skip twice, and assert that the steps are exactly "started" then "ended".